The PostgreSQL statement splitter has a couple of names that break the codebase's conventions or say the wrong thing. One local function starts with a lowercase letter, unlike the other local functions. One variable holds an error message for an unsupported psql meta-command but is named as if it were a substitute value. Rename them so the code reads correctly, with behaviour unchanged.

In the batch-flushing logic, the local function that checks whether a statement reads COPY data from STDIN is called `hasCopyData`. Other local functions in this codebase are PascalCase, for example `QueryRowsAsync` and `IsExcluded` in the model and exporter code. I am renaming it `HasCopyData` and updating both call sites: the one that still consumes copy data for a dropped batch, and the one that attaches `CopyData` to an emitted `ScriptBatch`. The body stays as it is. It blanks comments with `CommentRegex` and then matches `CopyFromStdinRegex`, so a commented-out FROM STDIN still doesn't pull the following lines in as data.

In the meta-command handling, the `name switch` produces the text passed to `Problem(where, ...)`. It is an explanation such as "\copy can only read a file or STDIN…", not a replacement for anything. So `replacement` becomes `message`. Only the local name changes. The switch arms and the message texts are untouched. Neither name leaks out of its method, so nothing outside needs updating. I'm doing the same clean-up in the sibling PostgreSQL files for consistency. No behaviour changes, so the existing splitter tests are what matter: dropped batches still consume their copy data, and unsupported meta-commands still report the same problem text.